The SQL condition builders in PublicFrame have no test coverage. We need tests that pin down two cases exactly: a string "like" parameter passed to ParamToSql, and an IN condition whose value list includes NULL passed to FormatCondition. Callers paste these fragments straight into WHERE clauses, so any drift breaks queries.

This test method already checks the smaller helpers: SQL building, escape/unescape, CheckString and Entity2Json. It never touches ParamToSql or FormatCondition. Both turn an encoded parameter string into a SQL fragment. The names seem to carry a table alias, a field, a type marker and an operator, and the values are separated by an unusual terminator character. Because callers append the result directly, the leading space and the capitalisation ("and" in one builder, "And" in the other) matter just as much as the condition itself. So I want exact equality checks, not Contains.

For ParamToSql I assert that "T_sName_l=a§" gives " and T.Name like '%a%'". For FormatCondition I assert that "T_C_I_IN_1,NULL" gives " And IsNull(T.C,0) IN( 1) ". That means the column is wrapped in IsNull and only 1 stays in the list. I still need to read PublicFrame to confirm it produces exactly these strings today, including the space after "IN(" and the trailing space. If it does not, that is what to fix. I'm adding these checks next to the existing helper assertions rather than in a separate test method.